A walk sometimes comes back with rows missing for a subtree, even though its scan handed in a report. Each job's first report already holds every OID of its scan. The walk reply should list exactly those OIDs, once per job, every time.

Right now PerformWalk runs one RunOnce WatcherJob per subtree. When a report arrives, it ignores the report's own OidReplies. Instead it looks the job up again with jobs.First and asks it for GetReport(ReportType.Total). That call can return null, as the comment admits, once an empty job has been dropped. The key is marked in reported before the null check, so a job whose total comes back null is never looked at again. Its rows are lost. The second lookup also reads the job at a later moment than the report, and jobs.First probably throws if the key is no longer in jobs. For a RunOnce job the first report already carries the whole scan, so the extra lookup adds nothing except these races.

I will build rows straight from r.OidReplies, keep the reported.Add guard so each job counts once, and change the summary to say the reply holds that first report. Tests should check three things. A subtree's rows should match its scan exactly. An empty subtree should add no rows and throw nothing. A job that reports more than once should appear only once.